Loan disbursement by transfer posts the wrong entries. When the mode is anything other than 1, the loan account gets a credit and the transfer account gets an "advances" entry, when a disbursement should debit the loan and credit the account receiving the money. The function also reports False after a disbursement that worked, in both modes, so callers cannot tell success from failure. Transfer disbursements should debit the loan account and credit the transfer account. The function should return True once the vouchers are saved, so the ledgers balance and callers can trust the result.

GenerateDisbVoucher takes the disbursable amount from GetMaxLoanDisbAmtForAllotment. In mode 1 it posts one debit on the loan account. In any other mode it posts a leg on the loan account in two steps, then refills the same myDailyTrn object for a contra leg on pTrfAcNo. Right now the loan leg is tagged TransactionNatureEnum.Credit and the contra leg TransactionNatureEnum.Advances. That is backwards for a disbursement: money leaves the loan account and lands in the transfer account. Both legs are TrnType 3 (transfer), so the loan side should be TransactionNatureEnum.TransferDebit and the contra side a plain Credit.

The return value is a separate defect. Apart from the zero-or-less early return and the PassTrn failure exits, nothing assigns GenerateDisbVoucher on the success path. In mode 1 the voucher is passed and the function still ends with the default False. In the transfer mode the final myDailyTrn.InsertUpdateRecord(DataUpdateEnum.Insert) result is thrown away. I'll set True after the mode 1 voucher is passed. For the transfer mode I'll return the insert's result directly instead of a hard True, so a failed contra insert surfaces as False. I still need to check what InsertUpdateRecord returns and that it converts cleanly to Boolean.

Edge cases: the amount-at-or-below-zero path should still return True with no voucher, and the early False exits on PassTrn failure stay as they are. Callers that now get True where they used to get False need a look. Some may have worked around the old always-False result, for example by ignoring it or reading only their own state. A caller that treated False as "nothing posted" could now behave differently. I'll also update the summary comment so it describes the transfer debit and contra credit and the True-on-success contract.

Tests should cover four things. In mode 1, the function returns True and the loan account is debited. In another mode, the loan leg is saved with the transfer-debit nature and the pTrfAcNo leg with credit, for the same amount. The return value follows the contra insert's result. An amount of zero or less still returns True without writing vouchers.